When the texture list is sub-filtered, the filter panels are looked up again for every item. This can also happen later than the count update. The panels that show filtered counts and the panels that decide which items pass should be the same set, looked up once per call.

Today GetSubFilteredItems reads the Filters property once for the loop that calls UpdateFilteredCount. It reads it again inside the Where lambda. That lambda runs lazily, once per item, and only when the caller enumerates the result. If Filters builds or projects a collection on each read, which is probably the case, it gets rebuilt per item. Worse, the filtering could run against a different set of panels than the one that just had its counts updated, for example if the filters change before the result is enumerated.

The fix I'm choosing is to read Filters into a local once and use that local for both the count loop and the Where predicate. The alternative is materialising the whole result with ToArray. That would change when IsFiltered is evaluated, so I'm leaving the filtering lazy. A test should use a Filters property that counts how often it is read. It should check that the property is read once per call, and that the panels whose counts were updated are the ones doing the filtering.